When a named range is inserted with whole-column shifting, and the name does not span all rows or an explicit role is set, the copied column formats land at the wrong destination column. Column formats should be copied to the columns that actually receive the inserted content.

Right now, when ExplicitRole is set, or when BodyOnly is TFlxInsertMode.ShiftColRight and TimeAcquiring does not cover every row, the code calls HasResources.CopyColFormats. The source is TimeAcquiring.Left on ResponseNonce.ActiveSheet, the width is TimeAcquiring.ColCount, and the destination is FontSize alone. FontSize is probably a base column position that does not account for an offset held in ContentToShow.GetConnection. So the formats get written to columns that are out of step with where the content is placed. The names are unclear, so I will confirm what GetConnection holds before I rely on it.

The fix is to add ContentToShow.GetConnection to the destination column. I will leave the source column, the count, and the condition as they are. The row branch further down, which checks XmlNamespace and ShiftRowDown, probably needs the same review, but I will look at it separately rather than assume. A test should insert a partial-height range with ShiftColRight and a nonzero offset, then check that the column widths and formats appear at the offset destination columns.